When the material mask configuration is saved on a machine whose culture uses a decimal comma, such as de-DE, fractional U and V map repeats are written with commas. Reading the file back then loses or misreads the repeats. The saved file should round-trip the same values whatever the current culture.

The writer builds each mask line with string.Format using the pattern "{0} ; {1} ; {2} ; {3}; {4}". It passes the mask, MaterialId, UMapRepeat, VMapRepeat and the upper-cased MatchType, and no format provider is given. The current thread culture therefore decides how the doubles look, so 2.5 becomes "2,5" under de-DE. The reader probably parses these fields in a culture-invariant way, and the comment above the line says the reader expects 5 or 6 fields. A comma inside a field corrupts the repeat value and may also upset the split.

I'll pass CultureInfo.InvariantCulture to the main format call. That fixes the file format itself, which is better than asking the reader to guess the culture. The file probably needs a using for System.Globalization. The comment suffix only formats a string, so it can stay as it is. The reader's parsing still needs a look to confirm it also uses invariant culture. The test should set de-DE, write a mask with repeats 2.5 and 0.25, read the file back, and check that both values come back exact. It should restore the original culture afterwards.